The preview methods on the browser media tools both label their picture bytes "Thumbnail", which hides what each actually returns: one gives a PNG, the other a small encoded preview in whatever form fits the size budget. Callers should be able to tell from the result's names which bytes they hold.

Right now `PreviewAsync` and `SmallPreviewAsync` in `JsMediaTools` both return a nullable `(byte[] Thumbnail, int Width, int Height)` tuple. The shared name suggests the two results are interchangeable. They are not: the first is the PNG preview, and the second is bounded by `maxSide` and `maxBytes`, so its format is probably not fixed. I rename the first element to `Png` and the second to `Bytes`. Tuple element names do not change the runtime shape, so this is only about clarity, and there is no behaviour to alter. I keep the methods, their parameters and the null result for non-image types as they are.

`IMediaTools` should probably carry the same names. Otherwise the compiler rejects the implementation because its tuple names differ from the interface's, so that file needs a look. Any caller that reads `.Thumbnail` off either result has to move to the new name. That probably includes whatever feeds the `thumbnail` argument of a file sender. No test can observe names at runtime, so the real check is that the solution builds with no tuple-name mismatches.